In the spreadsheet demo, when opening a file fails, the app still remembers that file as the current document. A later Save then writes straight over the broken file without asking. After a failed load, Save should ask for a file name, and the file that failed should be left untouched.

In the demo's load path, the catch block only shows the "Load failed." message box. currentFileName has probably already been set to the chosen path by then, or still holds the previous document's name. Save then probably takes the no-dialog branch whenever currentFileName is set, so Ctrl+S quietly writes the sheet over whatever was last picked. I'll clear currentFileName to null in that catch. This fits the existing rule that an unnamed document goes through Save As, and I don't need a separate "dirty" or "load failed" flag. I still need to check that nothing else reads currentFileName expecting it to be set, such as the title bar.

The UI test already opens broken.xml and answers the "Load failed." box. Right after that, it should press Ctrl+S, expect a file dialog, cancel it, and then assert that broken.xml still reads exactly "<not-a-workbook/>".